Two small readability problems sit in the search form code. A step comment in the search button handler reads "Step be1" instead of "Step 1". The Enter-key check in the search text box compares the key against the bare number 13. Both should read clearly without changing behaviour.

In b_Retrieval_Click the first step comment has stray characters, "be1", where the numbering should just be "1". That is a typo, so I fix it to "Step 1" to match the intended step sequence. In t_Retrieval_KeyPress the handler starts a search when e.KeyChar equals 13, and a trailing comment explains that 13 is the Enter key. The literal works, but it leans on the comment to be understood.

I'll compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so the cast gives the same character and the behaviour does not change. The comment no longer needs the number and just says it is the Enter key. I considered the '\r' character literal, but the Keys enum names the intent more directly in WinForms code. No other code depends on this. A check only needs to confirm that pressing Enter in t_Retrieval still triggers b_Retrieval_Click with a null EventArgs.